Two instances of this model that hold a Zahnbefund list with equal elements but different list objects get different hash codes, while equality probably treats them as equal. This breaks use in dictionaries and hash sets. The hash code should depend on the list's contents.

Right now GetHashCode starts at 41, and when Zahnbefund is non-null it combines that with the list object's own GetHashCode. The comment even says so: the list object's hash is used, not its elements'. List hashes are based on reference, so two lists with the same contents hash differently. If Equals compares the elements in sequence (probably, but I need to check it), then equal objects can get unequal hashes, which breaks the hashing contract.

I'll keep the seed of 41 and the multiplier of 59, and fold in each element's hash in order. A null element contributes 0, so null entries don't throw. The null-list case still leaves 41. That means an empty list also hashes to 41, which is allowed, because collisions are fine. Everything stays inside the unchecked block, so overflow wraps. A test should show that two separate lists with equal elements give equal hashes, that a list containing a null element works, and that a null list returns 41.